The app is moving from Xamarin.Forms to .NET MAUI under a new lorlaria.Android namespace layout, and the export (move-out) view model still depends on the old world. It uses Xamarin.Forms, the old lorlaria.* namespaces, App.GetInstance and DependencyService for services, and the old Resource string class. Once the rest of the project is migrated, it will not build. The view model should compile and behave as before on MAUI. That covers the store lists, the remaining-document-numbers notice, and the validation messages when choosing source and destination. It should sit in a namespace that matches its new location among the export page models.

Right now this view model builds its create command and fills StoreFromList from IDocumentService, which it gets through App.GetInstance. It works out how many wfMoveOut document numbers are left from the current PDA's Docnums. If no number is found it parses 0, so it shows 99999 remaining and hides the notice. The notice becomes visible only when the number is above 99900. In Create it rejects a missing StoreFrom, and it rejects having neither or both of StoreTo and OwnNeeds. It reports these through DependencyService.Get<IMessage>() with Resource strings.

The problem is that Xamarin.Forms, App.GetInstance and the Resource class are not part of the MAUI target. The rest of the code is moving to lorlaria.Android.* namespaces. That includes Db, Domain.Models, Server.Models for the old Proxy and ExportModel types, Interfaces, Resources and Service. So this file has to follow.

I'll do what the sibling files do. Services come from ServiceHelper.GetService<T>(), which covers both the old App.GetInstance calls and the DependencyService lookups for IMessage. Strings come from AppResources, and controls from Microsoft.Maui.Controls. I could have kept a shim for App.GetInstance, but the other view models already call ServiceHelper directly, and one access pattern is easier to follow. The namespace becomes lorlaria.Android.PageModels.Operations.ExportPageModels, matching where the file now lives. Both ExportModel and Proxy map to Server.Models, so that using ends up listed twice. That is harmless, though I may tidy it.

The logic itself must not change. That means the 99999 arithmetic, the strict greater-than-99900 check, the order of the three validation branches, and reusing SelectAcceptedPlace for both the neither case and the both case. IMessage, IDocumentService and the other services probably need to be registered with the MAUI container so that ServiceHelper can resolve them. That still needs a look, as do any XAML or page code that reference the old namespace. A test should pin down the remaining-number text and visibility at 0, at 99900 and at 99901. It should also check that each invalid StoreFrom, StoreTo and OwnNeeds combination sends the expected short message and does not create a document.